The shared exception and SQL-parameter types in the common cross-cutting library now use the Sylelia prefix instead of Sre, and the namespace is now Fenmerex.WP.Common.XCut.SyleliaExceptions. This programmer data provider, like the diagnostics, SE5000CS and tachograph-swap providers, still refers to the old namespace and type names, so it no longer builds against the library. It needs to use the new names throughout, including in its comments, while behaving exactly as before: the same stored procedures, parameters, error codes and messages, and the same exception wrapping.

This data provider looks up countries and languages through GetData. Each lookup passes a single parameter built as an SreSqlParameter, with the enum's integer value declared as NVarChar. The method that reads the current sensor pulses per revolution calls usp_CurrentPulsar_Select. It maps stored values to EnumSupportedSensorPulsesPerRevType and throws SreException carrying SreAppExtendedExceptionInfo when the value is unexpected or no data comes back. A catch-all wraps every exception raised in the try, including those deliberate throws, in an outer SreException marked as an unknown error. All of these names come from the Fenmerex.WP.Common.XCut.SreExceptions import.

The library now exposes these types under Sylelia names in the Fenmerex.WP.Common.XCut.SyleliaExceptions namespace: SyleliaException, SyleliaAppExtendedExceptionInfo and SyleliaSqlParameter. The old names no longer resolve, so this file stops compiling. Nothing about the behaviour needs to change. The only thing wrong is the naming.

I am going to switch the using directive and rename each reference one for one. That covers the parameter lists and their element constructors in the country and language lookups, the two deliberate throws in the pulses method, and the wrapping throw in its catch. The other option is to keep the old names alive with using aliases or thin subclasses. I don't want to, because it leaves two vocabularies in the code and undercuts the point of the rename. The sibling providers are moving to the new names outright, so this file should match them. The constructor overloads are used the same way as before: message, code and info, or message, inner exception, code and info. I am assuming the renamed types keep those signatures, which the matching calls elsewhere in the rename suggest. The comment in the pulses method refers to "the outer SreException", so I will update it to SyleliaException. Otherwise it would describe a type that no longer exists.

Everything else stays as it is. The stored procedure names, parameter names, SqlDbType choices and ParameterDirection values stay. So do the error codes SystemSettingsDataProvider_CurrentSensorPulsesPerRev_UnhandledException and SystemSettings_DataNotFound, the message texts, and the "pulsePerRev = " supporting data. The wrapping behaviour also stays: callers still get the outer exception, with the specific cause in its inner exception. The lookups still return null when no row matches, and nothing is cached. This task is a rename, not a place to reconsider how errors are handled.

Other files need the same treatment. The diagnostics serial-number provider, the SE5000CS provider (including its catch of SyleliaCommunicationException), the tachograph-swap provider, and probably other consumers of the SQL data provider library all have to move together, or the solution will not build. After the edit I will search the whole solution for the old "Sre" type and namespace identifiers so that no reference or comment is missed. I will be careful only to touch type names, since plain text such as "SRE VU" in messages is not a type reference.

For tests, the main check is that the solution compiles. Beyond that, a test should confirm that the pulses method still maps a stored 8 to PULSE1_8. It should also confirm that an out-of-range value and an empty result both surface as a SyleliaException with the unhandled-exception error code, with the original SyleliaException as the inner exception. For the country and language lookups, a test should confirm that a non-matching id still returns null. Those assertions show that the rename left behaviour unchanged and that catch sites elsewhere, which now use the new type, still match what this provider throws.